The launcher cannot find its own pictures and notes when it runs outside Windows, for example under Mono on Linux or macOS. The background bitmap, the wallpapers for themes below 6, the speed pictures and the P1.rtf help text are all built with backslash separators, which are not separators there. Picking a ROM file also breaks its name apart only at a backslash, so a path like ".../Roms/GAME.DSK" is not split correctly. These bundled files should load, and chosen file names should split correctly, on Windows and non-Windows systems alike.

Form1 builds every path to its bundled artwork as MyAppPath plus a fragment like "\Evteno Pics\Z803.jpg". This covers BGFile at startup and after reading the theme, the RichTextBox1.LoadFile of P1.rtf, and the PictureBox1.Load calls that follow TrackBar1 and CheckBox1. On Windows this works. On a Unix-like runtime the backslash is an ordinary character, so the runtime looks for one file whose name contains backslashes, and it fails. The ROM name parsing under the REMOVEPATH and REMOVENAME labels has the same assumption built in. It walks back through RomFileName one character at a time with Mid and stops only when it sees "\". A path that uses forward slashes never triggers that stop.

For the resource paths I plan to write forward slashes in the string literals. Windows file APIs accept "/" as a separator, and Mono requires it, so one literal serves both. Moving everything to Path.Combine or Path.DirectorySeparatorChar would also work. However, it would turn each one-line concatenation into something larger across many call sites in several partial-class files. The same "/Evteno Pics/" form is already going into the media picture loads and BoxColor, so it is better to keep one style everywhere.

For the parsing, I could replace the goto loop with Path.GetFileName and Path.GetExtension. I am keeping the loop and widening its tests to Like "[\/]". VB's Like treats both characters inside brackets as literals, so either separator stops the walk. Path.GetFileName on a non-Windows runtime would split only on "/". A name carrying Windows-style backslashes, such as one typed in or read back from settings, would then come through whole. The bracket test cuts at whichever separator comes last, on any platform, and it leaves the control flow of REMOVEPATH, ADDEXTEN and REMOVENAME as it is. The comments on those labels need to mention both characters.

There are edge cases. With mixed separators, as in "C:\games/Roms\X.DSK", the walk stops at the last one it meets, which is what I want. If there is no dot before the first separator, EXTADDED is set and Exten is empty, the same as today. On Linux a file whose own name really contains "\" would now be cut at that character. I accept that as very unlikely for ROM images.

Some places still use backslashes. RomPath = CurDir() & "\Roms\" at the top of this file stays, and so does the Patches\Smartbasic 1.0 scan in another partial. That scan's separator test gets the same bracket check. The Desc notes rename in another partial becomes lowercase "\desc\...rtf" for case-sensitive file systems but keeps its backslashes. Those remaining paths probably need the same treatment later, and the settings read into RomPath may hold backslashes, so they need a look too. The BoxColor dialog recomputes BGFile exactly as Form1_Load does, so both must use the same "/Evteno Pics/WALLn.BMP" form.

A test should feed the name parsing a backslash path, a forward-slash path, a mixed path and a name with no extension. It should check that NameOnly and Exten come out the same as they do for the backslash case today. A separate check should confirm that each Evteno Pics file opens through the new literal. That check should cover BG.BMP, WALL1 to WALL5, P1.rtf, Z801, Z802, Z803 and Z805, and it should run on both Windows and Mono.